When a deamidation peptide report is parsed, lines such as "Peak Tailing,0.0208 Min" or "Peak Tailing,0.0030 min." fail, and so does a peak width value in Da that ends with a period. The unit text is passed straight into the number conversion. These values should parse to plain numbers so the reports load without errors.

Right now, for lines starting with "Peak Tailing", the code splits on the comma. When there are exactly two parts, it hands split1[1] directly to Convert.ToDouble. The sample lines in the comments show that this second part carries a unit suffix, " Min" in one format and " min." in another, so the conversion throws a FormatException. The peak width branch already removes " Da", but a trailing period would remain and break the conversion the same way. The check `str.Contains(" Da")` and the assignment from split1[1] are in place there, so only the leftover period needs handling.

For tailing, I trim the text, split on a space and keep the first token. That drops any unit regardless of its case or punctuation, and it is simpler than listing every unit variant to remove. For the width, TrimEnd('.') keeps the decimal point inside the number and strips only the trailing ones. Tests should cover both tailing comment formats, a bare number with no unit, and a Da value that ends with a period. Other similar parsers in the project probably need the same check.